The break-and-run ticket pool (section 8 of the member tournament settings) has no test coverage. Turning it on, pricing tickets, setting a starting pot and a house cut, selling tickets to entrants, drawing and resetting the draw are all untested. A regression in any step would change what players pay or what the pot shows without anyone noticing. The settings form should also bring back the chosen house cut and the draw state when it is opened again. A test is wanted that walks the whole flow through the form and checks the money, the draw and the main-window display.

The settings form already does the work when its controls are used. OptBreak0 sets Tour.BreakPool, txtBreakCost and txtCurPot feed Tour.TBreakFee and Tour.TBreakPOT, and clicking labHouseCut brings up cmbHouseCut, whose index is stored in Tour.TRaceArr(3, 15). Tickets are sold per entrant by selecting a row in List2, calling List2Select and typing the count in txtED. labPBdraw runs the draw. When the form loads, though, the option buttons are restored. The house-cut combo, its label and lblBC are not set from Tour. So alongside the test, the load path should set cmbHouseCut.SelectedIndex and labHouseCut.Text from TRaceArr(3, 15), and lblBC from TRandoBreak.

I drive everything through the UI with the existing Run, Type and Click helpers, as the other MemTourTests do, rather than writing Tour fields directly. That way the event handlers themselves are exercised. I use four entrants at a 20 fee. The second entry buys 3 tickets and the fourth buys 1, so the numbers are easy to check. The sales go through a small loop over row and ticket pairs. I copy the row into a local before the lambda so it is not captured by the loop variable.

The test should pin down several points. TBreakBought for entries 1 to 4 should read 0, 3, 0, 1. lblTotalDue should read "25.00" for the last selected entry, which is the fee plus one ticket. txtBPot should read "118.00", which is 100 plus four tickets at 5, less the house's 2. Typing the starting pot should raise no message. Clicking labPBdraw before a count is typed must complain with "must specify the number". After typing 2 in Text1, TbreakDrawn is 2, and confirming with "Yes" quotes "draw of 2 tickets". TRandoBreak should then be 1. TRandoList holds entry numbers, so its slots 1 to 4, sorted, should be 2, 2, 2, 4. The order is random, so I compare the sorted list and check labPBreak for "01. P" and "02. P" followed by whatever was drawn.

The edge cases come after the draw. Selling more tickets must be refused with "already took place", and TBreakBought(4) must stay at 1. The reset via lblResetPB, confirmed with Yes, must bring TRandoBreak back to 0. PanBreak on the main window is shared state, so I hide it at the end to keep it from leaking into later tests.